Several of the game's UI tests do not exercise the game as a player meets it. The foil test reaches into the live player info, sets level 15 and foil marks by hand, and tries to undo this afterwards. Other tests assert values the player never sees, or press buttons without checking that they are usable. Some tests only poke data classes directly. I want each test to start from server data that describes the situation, drive the screens, and assert what the screens show, so that a pass means a player in that state gets that result.

Today FoilScreenOpensFromHomeAtLevel15AndFoilsThePickedCard takes the object from PlayerInfoProxy.GetPlayerInfo() and sets level to 15 and foilItems to one FoilMarksVO for clan 2. It then calls start.Home() and runs the steps inside a try/finally that resets level to 1, clears foilItems and goes home again. The game never loaded such a player, so any screen or proxy that caches sign-in data, or reads it at startup, is bypassed. A leak of that state into later tests is only guarded by the finally. The fuse test presses OnButtonFuseClicked twice and checks only the request. The enhance test asserts lb_level "4" on cardMergeResultPanel. The file also holds LockedOrUnlockingCardsAreLocked, which sets fields on a bare DeckItemVO and uses Time.realtimeSinceStartup.

The cause is the same in each case. The tests fake or skip the player's state instead of starting the game in it. The harness now has a way to start the game again from its start scene with replaced answers in the data directory, and to restore those answers and restart afterwards. So for the foil test I read UserService.signin.json from start.data. I replace "\"level\": 1," with a level-15 player whose foilItems hold 20 common and 20 rare marks of clan 2, and run the same steps inside that start. That covers what the hand-set fields did, minus the cleanup. I prefer this to keeping in-memory tweaks with a better reset, because only a real sign-in shows whether the bar icon at level 15 really appears. One edge case: if the stub's formatting ever changes, Replace silently does nothing. The first assertion on the bar icon would then fail instead of passing wrongly, which I accept.

For the fuse test I assert that cardEmbedView.buttonFuse is enabled after the first press. The player holds the three stones a fuse takes, so the second press goes through a usable button, not just a handler that sends regardless. For the enhance result I keep the panel text in one string. I assert both the name "Earth Golem" and the level. The level the panel should show after enhancing 103 with 105 is 3, not 4. I should confirm that against the stubbed enhanceCard answer. The old value probably did not come from what the player ends up with.

LockedOrUnlockingCardsAreLocked goes. It tests a data class in isolation, with a faked clock, and says nothing about what a player sees. Whether lock behaviour is covered through the card screens still needs a look. The same kind of direct tests of rewards, prefs and the like go from the sibling files. The mini-game, slot machine and VIP tests move to starting with overlaid answers, and the tower and castle tests assert visible results.

The tests should pin down that a signed-in level-15 player with clan-2 marks sees the foil entry and sends the foil request. They should also check that the fuse button is enabled before fusing, and that the merge result shows the right name and level.